The intruder main function editor reads its TimerReset and Printf values by casting each asset's content to an int asset at runtime. If the content is ever anything else, the cast quietly gives null and reloading, restoring defaults or checking for changes fails with a null reference instead of a clear error. The model now exposes these values with their real type. The editor should read current and default values directly, so a type mismatch fails at compile time and not while the user edits.

In OnReload, OnDefault and OnCheckData the editor reaches TimerReset and Printf through FxModel and applies `as AssetCoreStruct<int>` to Content before reading CurrentValue or Default. A comment already warns that any other content type turns the cast into null and the line then throws. This guards nothing. It only moves a type error from compile time to run time, and the null reference it causes says nothing about which asset was wrong.

The model's content for these assets is probably now typed, so CurrentValue and Default can be read straight from Content. Other editors are being adjusted to the model's typed values in the same pass: the temperature algorithm editor casts its setpoints to int, and the motor editor casts its times on save. Reading directly is better than keeping the casts or switching to a pattern match with a fallback value. A silent fallback would hide a wrong model shape and could load a bogus zero. Direct access lets the compiler enforce the type.

Behaviour otherwise stays the same. Log.SetEnable still gets the Printf value. OnCheckData still ORs each comparison into isModified and compares against CurrentValue, not Default. The early return when FxModel is null stays. OnSave still needs a look for similar casts when it writes back. A test should check three things: reload copies TimerReset and the log switch from the model; OnDefault loads the defaults without touching the model; OnCheckData reports a change when TimerReset is 5 against a stored 3, and no change when the values match.